The post-production settings test only covers adding a pickup type and checking that empty input is refused. Nothing checks the outsourcing side of the same form: creating an outsourcing firm and then a product under it with a price and turnaround days. A regression there would go unnoticed. The test should also exercise that path and confirm the product row is stored under the right firm. Separately, the earlier dress-import test leaves its temporary folder on disk, and it should clean up after itself.

Right now the pickup-type test opens the post-production settings form inside InSystemSet, types a send type, presses add, and counts the matching row in s_sendtypeset. That is all it covers. The firm and product dialogs the form opens are never driven, so the save path into s_foundry_projectset has no check. Separately, the dress-import test above builds a directory `dir` and never removes it, so every run leaves files behind. Deleting it recursively after the InSystemSet block fixes that.

I'll extend the existing test rather than write a new one, because it already has the form open in the right shop context. I'll rename it so the name says it covers the outsourcing firm and product too. The firm dialog comes from button1018_Click, and I fill its id and name with the fixture tag so reruns don't collide. Then I invoke its button103_Click by reflection, since that handler isn't public. Next I focus the last row of gv_foundryfirmset, which should be the firm just added. That row index depends on DataRowCount being read on the UI thread, hence the Ui wrapper.

With the firm focused, button106_Click opens the product dialog. I fill in project name, price 120 and 7 make-days, and assert that Save returns null, which I take to mean no validation error. The final check pins down that exactly one s_foundry_projectset row exists with foundry_firmId equal to the new firm id, the tagged name, and makedays 7. That proves the product is linked to the focused firm and not some other one.